Gameplay balance numbers are hardcoded as bare literals across several classes. Examples are the per-turn SP regen rate, the poison and block damage fractions, the weather and fatigue modifiers, the AI cost discount and the moves per turn. Designers want them tunable from one place, so balancing doesn't mean hunting through scattered code.

RegenController.StartTurn currently heals Mathf.FloorToInt(maxSP * 0.05f), computing max SP from the team's level, max level and stat modifier. The same pattern repeats elsewhere. Poison uses 0.1f, a block stun uses 0.25f, rain and tiredness use 0.75f, heat and PK shooting use 1.5f, and the AI cost discount is 0.75f. Each literal is buried in a method. Some, like the 0.75f values, mean different things even though they share a number, so a search-and-replace is risky.

I'm moving each one to a named static value on a shared GameConfig class. I'm naming them by meaning (RegenSPPercentage, TiredModifier, RainStatModifier) rather than by value, so identical numbers stay independently tunable. The values must match the old literals exactly, and the expressions keep their floor and existing clamps, so behaviour is unchanged. A test should pin that regen still yields floor(maxSP * 0.05) and that poison still never drops SP below 1.